Two bugs affect daily quests. First, when the four-hour reset runs, a quest finished in a race after the menu last checked progress is wiped instead of being offered for claim. Second, if the countdown timer starts when the four-hour window has already passed, it counts toward a time in the future and never rerolls. Players should keep quests they have finished, and expired windows should reroll promptly.

In CheckQuestCount, once four hours have passed since sysString, the code writes the new timestamp and then calls ResetDailyQuests straight away. Whether a slot may reset probably depends on each slot's "CanReset" flag. Those flags are only refreshed when CheckQuests runs. So progress made in a race since the menu last looked, such as a video counter reaching its goal, is not reflected yet, and the finished quest gets rerolled. The fix is to call CheckQuests before ResetDailyQuests so the flags are current. I prefer this to special-casing the counters inside the reset, because CheckQuests already decides what counts as finished. The reload test sets up an unfinished rndNumber04 video quest, sets QuestStats.VideoCounter to 1, ages sysString by 4.5 hours, and then expects "Claim" on the Videos button.

In QuestCountdownTimer.InitializeTimer, countTime takes Mathf.Abs of the elapsed span. A window that is already overdue therefore becomes a positive countdown instead of zero or below. Dropping the Abs and negating the value keeps the sign, so the next tick can treat the window as expired. How UpdateTextEverySecond handles a non-positive count still needs checking. The test ages sysString, reinitialises the timer, runs a short tick, and asserts that sysString now holds a recent timestamp.